The test seeds a club commendation by calling CommendedItems.CreateCommendedItem directly. This skips the path a site administrator actually uses: the commend dialog linked from the club's own page. Nothing checks that the dialog saves the commendation, closes afterwards, and then marks the chosen category as already taken instead of offering it again. The test should drive that dialog end to end.

Right now the test builds a CommendedItem with CommendType.Club, the item type ID, the club's ID and name, and commender "admin", then saves it through the component layer. The rest of the test leans on that item and on a second one created the same way. I want the first item to come from the real UI instead. So I load Clubs/Default.aspx for the club's DomainName and pull the href that points to Utility/CommendedItemEditor.aspx out of the page. It has to be HTML-decoded because the query string will contain &amp;. Then I open it and post back CommendButton with CommendTypesDropDownList set to itemTypeID. ManageMemberTests.AssertClosed checks that the dialog closed itself.

Reopening the editor should show the category name as a span and no dropdown option with that value. After that I look up the commended item with a CommendedItemQuery filtered on Club and ClubID, and use Single() so that a duplicate save fails the test. The enum work elsewhere makes Post, PostInSection and BookmarkItem aliases and drops their entries from the type names. The editor code and the type-name table probably need a look to confirm that each alias renders only once.